The folder menu shows each entry's full path as its label, so every item starts with a drive letter and the letter grouping puts nearly everything under "C" or "D". Each item should show only the folder's own name, with the drive prefix added only when two folders share a name, and be grouped by that name's first letter. Clicking an item must still open the right folder.

Right now each ToolStripMenuItem gets the full path, entry.Name, as its Text. The short label, which is the last path segment plus the optional @"|\\?\" drive suffix for folders that share a last segment, goes into item.Name, where it is never displayed. Later, the grouping code takes the first character of found[index].Text as the group letter, so it groups by drive letter rather than by folder name. The short label is already computed correctly but sits in the wrong property. I'll move the label into Text and keep the full path in Tag, which is the natural place on a menu item for data that isn't shown. I'd rather not put the path in Name, because Name means an identifier. The suffix logic stays as it is. I'll also update the comments to say the label, not the Name, carries the prefix, and that the grouped Text is a last segment.

The empty-string assumption before Substring(0, 1) still holds, since a path that passed Directory.Exists should have a non-empty last segment. A drive root such as "D:\" would give an empty segment, though, and is probably worth a check. OnItemClicked and the handler for the non-root view probably read the path from Text or Name today. They need a look and must switch to Tag, or clicks will break. Any sorting of found by Text will now sort by folder name, which is probably what we want. A test should check that the label is the last segment, that the suffix appears only when two names collide, that the group letter comes from the folder name, and that Tag holds the full path.